Across the Unity scripts, identity and origin vectors are written out by hand as new Vector3(1,1,1), new Vector3(0,0,0) or new Vector3(), even though Unity provides named constants for them. In the MenuBtn8 upgrade menu, each case that resets the WillUp preview image's scale repeats this literal. The code should express these resets by their intent, uniformly across the project. That makes it easier to read and to search, and it removes a spot where a typo in one component could slip in unnoticed. The behaviour must stay exactly the same.

In MenuBtn8's switch over the clicked upgrade, the cases "IfBakeBad", "TableLock", "IcePowder" and "WramingPot" each destroy the old BtnDisplay and reset WillUp.transform.localScale to new Vector3(1,1,1). So does the branch that sets UpClick = 1 and then shows the coffee machine prices. Every branch then loads a new ClickDisplay and sprite. The reset's purpose is to undo any scaling from an earlier selection, but the literal hides that. It reads like three arbitrary numbers instead of "the normal size".

Vector3.one gives exactly (1,1,1), so swapping it in changes nothing at runtime. It returns a fresh struct value, so assigning it to localScale cannot alias or mutate shared state. I thought about pulling the reset into a small helper, since it comes right after Destroy(BtnDisplay) in every case. That would mean reshaping the switch, though, and the branches differ in ordering: some call des() before Destroy, and "IcePowder" and "WramingPot" print first. I want a purely mechanical cleanup, so I keep each line where it is and only change how the value is written.

The same pattern shows up in other scripts. DragPlateToPot sets startPos and a child's local position and scale. StartCoinsGoals has toPos, PlayAni has minimg, and coaladd has imgNormalScale. MainManager places NPC clones, and there is a sign panel with rotate and scale tweens. IngredientsClickController2 calls DOLocalMove in its ingredient cases. I replace only the all-zero and all-one vectors. Non-uniform values like maximg (1.7f,1.7f,1f), imgReduceScale (0.8f,0.8f,1) and the (0,0,180) rotation stay as they are. new Vector3() already means zero, so rewriting startPos as Vector3.zero is equivalent. The DOTween calls take Vector3 by value, so passing the constants there is fine too.

Since nothing should change in behaviour, a test would check that after selecting each upgrade the WillUp image's localScale equals (1,1,1), including after it was scaled differently before. It would also check that the tweened ingredients still end at local origin. A quick play-through of the upgrade panel and a plate assembly is probably enough to confirm there is no regression.